Several print-layout problems show up in report printing. An image given an explicit line count in a small area is pushed to the next page instead of drawn where it belongs. Multi-column header text drifts further right with each column instead of sitting in evenly spaced columns. A field whose type is plain "tak" makes printing fail. When a table row does not fit and is carried over to the next page, that row is printed twice, or the table does not end cleanly if it was the last row. All four should print correctly.

The image rule raises any area under half a page to a full page height. The image then fails to fit and moves to the next page. That makes sense when the area is whatever room is left on the page, which is the case when max_lini is zero or below. When max_lini is positive, the caller asked for a specific height, and inflating it is wrong. I will limit the raise to max_lini <= 0. Aspect-ratio handling for negative max_lini comes after this check and stays as it is.

In the header loop, each column sets prostokat.X from prostokat.Left plus i * dl. Left is simply the current X, so the offset adds to the value left by the previous iteration. The columns land at 0, dl, 3dl, 6dl and so on instead of 0, dl, 2dl. prosteg has the same fault. The fix is to compute both from the fixed starting x. The pdf rectangle prostrekt already copies prostokat.X, so it follows the fix without its own change.

The type checks use Substring(0, 4) == "data" before Substring(0, 3) == "tak". A par_typ of exactly "tak" is only three characters long, so the first Substring throws before the "tak" branch is reached. Any type shorter than three characters would throw as well. StartsWith with an ordinal comparison keeps the same prefix meaning and cannot go out of range.

The row-carry problem is in the two table routines. When list_wydrukowany[par_lp] is negative, the pending row from the last page is printed first. The reader is not advanced, and the loop that follows probably prints the current record again before reading, which gives the duplicate. After a successful print I will read the next record. If there is none, I return at once. In the first routine I also bump par_lp as the loop presumably does on finishing, and I need to confirm that this second increment, alongside the par_lp++ in the call, matches the normal path. In the sectioned routine I also add to tab_przes for the printed row. On end of data I add NazwaTabeli(rd) to list_tabdruk and reset tab_przes and tab_ost, which mirrors what the normal end of a table probably does. That needs checking against the loop body. If the pending row fails to print again, dalej is false, and behaviour stays as before.

Tests should cover these cases. A short, explicitly sized image area stays on the current page, and a short remaining-room area still moves on. Header columns sit at multiples of dl from x. A "tak" field prints "Tak" for true and empty text for null, without an error. A row split across pages appears once, both when more rows follow and when it is the last row, and in the latter case the table is recorded as printed.